The Download menu only offers curve download; there is no way to pull a temperature-measurement model from the recorder for replacement tests. Users should get a "Model download" entry that lets them name a model and then store one run from the recorder as that model. The stored model should also show up as a board curve in the usual download folder. Separately, saving a replacement test today writes the freshly downloaded samples instead of the model's samples, so the saved replacement curve is wrong. It should contain the model data that was read in.

Today `BeginDownLoad` records the channel count, `Pub.NMaxX` and the previous file name, then always opens `FDownTemp`. `FDownTemp` picks a save path, and the three save routines all end up in `SaveDownPros`. `SaveDownPros` writes `DownData` to `<Pub.DownTempFilePath>\<Pub.CurveName>.tesd`. The file starts with a nine-line header (sample count, channel count, stove, craft, curve name, product, a blank line, frequency, time). Then come the sample numbers, the selected channels, and an average channel. `ReplaceDownPros` also just calls `SaveDownPros`. For a replacement test (`Pub.IfReplace` 3), `ReadReplaceModule` has already loaded the model into `Pub.ReplaceData`, with `Pub.channels2` channels, and set `NMaxX`, the frequency and the time from it. None of that reaches the file. That is the replacement bug: the header carries the model's values but the body holds `DownData`.

To fix it I want the writer to take its target file, curve name and sample arrays as parameters. I'll split `SaveDownPros` into a header builder and a general `WriteCurve(file, name, data)`. `SaveDownPros` then passes `DownData`. `ReplaceDownPros` copies `Pub.ReplaceData[c, s]` into jagged arrays of `channels2` by `NMaxX` and passes those. I could instead overwrite `DownData` with the model and keep calling `SaveDownPros`. That would leave shared state holding the wrong samples afterwards, so passing the data in is cleaner. `WriteCurve` still picks channels by `Pub.DownChannelsNum[i-1] == i` and indexes `data[i-1]`. I should probably check that the selection can never point past `channels2` for a model with fewer channels.

The model download gets a new menu item that opens a naming dialog. The dialog saves the `.rep` parameters, refreshes the replacement list, sets `Pub.IfReplace` to 2 and opens the communication window. When the download finishes, `BeginDownLoad` has to bypass `FDownTemp` in mode 2 and hand the samples to a model-saving routine instead. That routine writes `ReplaceModle\<name>.rmo` in the format `ReadReplaceModule` reads: the same nine-line header, then each channel's samples in turn. It also writes a `.mvt` board curve through `WriteCurve`, so that file and its `.pa` follow the normal curve layout. The shared header builder keeps the `.rmo` and `.tesd` headers from drifting apart. The `.pa` comes from `SaveDownChannel`, which lives on `FDownTemp`. It needs to become `internal static`, and its existing callers need to drop the `this.` prefix.

One edge case is state left over. `Pub.IfReplace` stays 2 after a model download. Unless the normal curve download resets it, the next ordinary download would silently be stored as a model. So `MDownloadCurves_Click` must set it to 1 before opening the communication window. The `.mvt` folder comes from the first line of `Data\LastDownLoadFile.las`, falling back to `Pros` if that file is missing or names a folder that doesn't exist.

The menu text needs a translation in each of the three languages, and the designer needs the new item under `MDownload`.

Tests should pin down several things. Naming the model writes a `.rep` with the expected block. It adds the name to the replacement combo box and opens the run list. A model run saved as `.rmo` must read back through `ReadReplaceModule` with the right `channels2`, `NMaxX` and values. A `.mvt` must appear in the download folder. A replacement-test save should now contain the model's samples rather than the last download's.